The GUI scale factors in AddTorque and the other menu and HUD scripts are computed while Unity is still constructing the object. Unity doesn't allow Screen.width and Screen.height to be read there, and the values may not be valid, so layouts can come out mis-sized. The scale should come from the real screen size once the component is alive.

Right now the AddTorque constructor sets engineTorqueVal, brakesVal and carPrefabId. It also computes GuiScaleX and GuiScaleY as Screen.width and Screen.height divided by 100. Unity runs MonoBehaviour constructors during deserialization, possibly off the main thread, so calling the Screen API there is not supported and can produce errors or meaningless sizes. The fix is to move those two assignments into Awake, next to the GameObject.Find("menu") lookup, which already runs at the correct point in the lifecycle. The plain numeric defaults can stay in the constructor because they don't touch the engine.

The same pattern shows up elsewhere. MainMenu, LeagueTable and CareerMenu get the identical move into Awake. Scripts that use field initializers, such as ShowSpeed, SteerControl, InRaceManager, ArcadeMenu and CarSelectionMenu, have the same problem, because field initializers also run at construction time. Those have no Awake, so the computation goes at the top of Start, before any Rect is built from the scale. The remaining concern is ordering. Nothing may read GuiScaleX or GuiScaleY before Awake or Start has run, and the OnGUI and Update code that uses them probably needs a check to confirm this. A test should check that the scale equals the screen size divided by 100 once Awake has run.